On touch screens, when one finger rests on the screen and a second finger taps the click/long-press control, the press is tracked on the wrong finger. The release and click are then missed or misattributed. The press should follow the finger that actually pressed the control.

Today ClickLongPressListener.OnPointerDown sets multiTouch and the press flags but does not record which finger pressed. Finger selection is left to GetTouchPosition. With no tracked finger, that method adopts the first active touch and stores its fingerId. If a finger is already resting elsewhere, such as the stationary finger 0 at (300,300), it is listed first. The listener then follows that finger instead of the tapping one. The up and click never arrive when the tapping finger lifts, because the resting finger is still down. The fix is to store eventData.pointerId into fingerId inside OnPointerDown. Adoption in GetTouchPosition stays only as a fallback for a press that carries no finger. I'll update its doc comment to say so.

The test should enable touch support and set finger 0 stationary and finger 1 beginning at (10,10). It sends a pointer-down with pointerId 1, runs a frame, then ends finger 1 while finger 0 stays put. It should assert the log is exactly "up", "click". Afterwards it resets TouchSupported so later tests are unaffected.